Scanning a figure while a MyLoad loader is active for the "Dimensions" data set should open that figure's pack even when the menu is in the event menu. The handler should not be blocked by a menu-state check, so scans are not silently ignored.

The test path is as follows. Scanner() is set up and "see ScanMenu" leaves MenuStates.MS in MenuState.EventMenu. A GameObject then gets a MyLoad component with dataName "Dimensions", and Homer_Simpson-top is seen. The expected outcome is that the state becomes MenuState.Packs and ScanResults_Scan.SRS.myPack.CharacterName reads "Homer Simpson". The name I'm giving the test says the handlers open the pack "without the state check". So MyLoad's found handler probably gates on the current menu state today, and a scan from EventMenu is probably dropped. That needs a look in the handler itself.

I'm taking the check out of this handler only, not loosening every gate. The US poster button keeps its date check, and another test still asserts that the button stays hidden.

The test should pin down three things: the state starts at EventMenu, a "wait 1" passes before the target is seen, and both the resulting Packs state and the chosen character name are asserted.